Two things in the gameplay UI misbehave after the first time through. From level 14 on, and for players who own doubleTime, the time drain is meant to be halved once. Today each further enable of the gameplay UI halves it again, so the timer drains slower and slower across retries. The rocket launcher's cooldown overlay can also end up with several fill chains running at once, so it fills faster than intended after repeated fires. Both should behave the same on every enable and every fire, so difficulty and cooldown stay predictable.

In OnEnable, GpUiManager divides timeDecreaseAmount by 2 when levelNumber is 14 or more, and divides again when the doubleTime PlayerPref is 1. Those divisions write into the public serialized fields themselves, so each later enable starts from an already halved value and halves it again. The existing comment admits this. staminaDecreaseAmount is probably adjusted in the doubleTime branch as well, so it compounds the same way. My fix is to copy both serialized values into private fields in Awake, which runs once before the first OnEnable. OnEnable then restores both rates from those copies before any halving. I could instead keep separate effective-rate fields, but then every reader of timeDecreaseAmount and staminaDecreaseAmount would have to change. Restoring the base values keeps those readers as they are.

The rocket cooldown has a different cause. When the button's interactable state flips, the code runs StartCoroutine(fillNow()) by reference. The else branch then calls StopCoroutine("fillNow"), but a stop by string only affects coroutines that were started by name, so that stop never works. fillNow has the same mismatch. It tries StopCoroutine("startFilling") when the fill is already above zero, but startFilling is started by reference, both from fillNow and from its own recursive step. As a result, extra chains survive and each one keeps adding val to fillAmount.

I'll start fillNow and startFilling by name everywhere, passing 0.1f as the single argument, which the string overload allows. In the branch that begins a cooldown, I'll also stop any fillNow already pending before starting a new one. That way a quick second state change replaces the first instead of adding a second. Because startFilling reschedules itself by name, a stop by name ends whichever step of the chain is waiting. The else branch keeps its StopCoroutine("fillNow") and hides the overlay, but now that stop actually takes effect.

A test should fire the rocket, wait a few seconds, and check that the cooldown fill reaches the value a single chain would produce, within a small tolerance, rather than a larger value. For the timer, re-enabling the UI on a level of 14 or more should leave the drain rate equal to what one enable gives. Related fixes in the minigun shell spawning and the death scene's sound timing go in together and have their own test checks. I'll also look for any other place in this class that starts a coroutine by reference but stops it by name.